When the import wizard is opened from the employee import menu, finishing it still runs the punch import and writes attendance punches. Only the punches import should write punches. Opened from the employee import, the wizard should leave att_punches untouched.

In the wizard's finish handler, once the no-data check passes, the plain else branch always calls ImportPunchesData, whatever importType the wizard was opened for. So an employee-field session runs the punch writer too. The fix is to run ImportPunchesData only when importType is "punches". For any other type, blnSucceed probably stays false, so e.Cancel is set and the wizard stays open the same way it does with no data. I'm not adding an employee writer here; the comment will say plainly that nothing is written for the employee fields. I still need to check how importType is derived from the current menu flag.

The test sets MenuBLL.CurrentMenu to a SysMenu with MenuFlag "Import_Employee" and re-runs the CSV import with auto-fill. It asserts that zero rows are imported. Then the existing punch-table snapshot and the empty message list must come out unchanged, which shows that no stray rows or errors appear.